When the automatic material withdrawal for a production order fails partway, the transaction is rolled back, but the collection of terminal notifications that was opened is never closed. The terminal is left collecting messages, and later notifications may be swallowed or mixed into this failed run. On failure, the collection should be ended cleanly, and the rolled-back withdrawal's messages should not be shown.

Today the method opens a notification collection with FenvitoTerminalEvents.BeginCacheEvents, writes the introductory notifications, runs DispositionSicherstellen and the per-line withdrawals, and only then calls EndCacheEvents(null, hasMsg). If anything throws in between, the catch block rolls back the database connection and rethrows a translated exception, but EndCacheEvents is never reached. The collection stays open. I can't simply call EndCacheEvents in the finally block, because the collection may not have been started yet (the exception could come before BeginCacheEvents), or it may already have been ended normally before mes.Entnahme, mes.Save and the rest run. Calling End twice or without a Begin is probably wrong, though I should check how FenvitoTerminalEvents handles that.

So I track a local flag. It is set right after Begin and cleared right after the regular End. In the catch, after the rollback, I end the collection only if the flag is still set, and I pass false, so the messages about withdrawals that were just undone are not shown. A test should throw inside the withdrawal loop and check that the collection ends once and shows nothing. A second test should throw after the regular End and check that End is not called again.